The document frame code no longer fits the surrounding services after their cleanup. Tax responsibilities on printed documents should read as the code followed by its name. Looking up the branch of a cash register should give no branch at all, not an empty id, when the register does not exist. Invoices and receipts depend on both being right.

Without country rules, `DocumentFrameService` builds the responsibilities list from `TaxCatalog.Responsibilities`. It keeps the entries whose codes appear in `business.Responsibilities`, skips "R-99-PN", and takes `r.Display` from each. Other services are being renamed and tidied in the same pass (`euk` becomes `data`, `ExportColumnKind.Currency` becomes `Money`), so I probably can't rely on `Display`. I also want the printed text built here, so I format it as `r.Code + " " + r.Name`. The filter and the country-rules branch, which yields an empty list, stay as they are.

`BranchOfRegisterAsync` returns null when no register id is given. Otherwise it projects `x.BranchId`, a plain `Guid`, through `FirstOrDefaultAsync`. A non-nullable projection either fails to fit the `Task<Guid?>` return type or comes back as `Guid.Empty` for a missing register, and callers would read that as a real branch. Casting the projection to `Guid?` makes a miss come back as null, which matches the no-id case. A test should check three cases: a missing register id and an unknown register both give null, and a known register gives its branch. It should also check that the responsibility text is code, a space, then the name.